The pulse statistics view uses enum member names that no longer match the shared units and marker-capability enums. `UnitsType.Unitless` and `AvailableMarkerCapabilities.Value` need to move to the current vocabulary. Until they do, the view is out of step with the other analysis modules being migrated, and probably won't build against the updated definitions.

The constructor creates two `ImplicitXWaveform` objects, the time-domain one and the FFT one. Both set `YUnitsInternal` to `UnitsType.Unitless`. When the plot type is Trend, the marker search setup calls `SetMarkerSearchSupport` with `AvailableMarkerCapabilities.Value`. The same migration in the other modules maps dimensionless units to `UnitsType.None`, so I use that here too rather than keeping a separate unitless name. For marker support, the nearest equivalent in the updated set is `MinimumMaximum`, which matches how the error-vs-time and constellation views now declare peak search.

The non-Trend branch of the search-support code is left as it is. Whether it still compiles against the updated enum is something I still need to check. Other references to the old names elsewhere in this file also need a look. A test should confirm that both waveforms report `UnitsType.None` for Y units. It should also confirm that in Trend mode the marker capabilities include minimum/maximum search.